A ruby or star that has already been caught can be caught again if it passes over the trigger a second time, so the star and ruby counts go up twice for one pickup. Each collectable should count exactly once. Separately, opening the tutorial from the settings screen should work.

Right now `Collectable<T>` puts the trigger box on the collectable's root object, beside `Fall` and the script. When a collectable is caught, its "Components" child is hidden, but the root and its collider stay active. A second overlap therefore still reaches the script and counts again. I could add a caught flag in each script or switch off the collider on catch. Instead I move the box onto "Components", so hiding that child already removes the collider and nothing else is needed. For the script on the root to keep receiving the child collider's trigger messages, the root needs a Rigidbody. I still have to check that this Rigidbody does not add gravity or physics movement that fights `Fall`. The test should catch a ruby, slide under it again, wait, and confirm that the star and ruby counts do not change.

I am also renaming the tutorial trigger object from "Tutorial" to "TutorialManager". There is probably a settings button named "Tutorial", and a lookup by name could hit the wrong object. A test should open Settings, press Tutorial, see the tutorial title with the ball frozen, press TutorialDone, and return to Play.